The two-player tests each hand-wire which screen builders run when a level loads: Stage.Core plus Screens.Lobby for level 2, and Stage.Core plus Screens.Match2 for level 3. Tests should instead build whatever screens belong to the loaded level, so they follow changes in level-to-screen wiring instead of duplicating it.

Right now the lobby test sets EngineHost.LevelLoaded to a lambda that ignores its level argument and calls Stage.Core() then Screens.Lobby() before Application.LoadLevel(2). The match test does the same with Screens.Match2() before Application.LoadLevel(3). The pairing of level index and screen builder lives in the test, so it can drift from what the game builds for that level, and every new test has to repeat it. I want a single entry point that takes the loaded level and builds the matching screens. Screens.Build is meant to be that, and it can be assigned straight to EngineHost.LevelLoaded as a method group.

Before I switch over, I need to check that Screens.Build has a signature compatible with the LevelLoaded delegate. I also need to check that it calls Stage.Core itself, or that whatever it calls does, because the lambdas call it explicitly. Level 2 should map to the lobby and level 3 to Match2. The lobby test clears LevelLoaded afterwards and that stays as it is. The existing assertions are the check: the lobby flow still works, and AWE_trueGlobal.BeginMatch still becomes true within 10 seconds after Application.LoadLevel(3).